The log-rotation test decides which file names to expect by repeating the rule for when a part gets a ".gz" suffix. If the naming scheme changes, the test breaks or drifts from the real behaviour. It should instead check that the folder holds exactly the three part paths the log itself reports.

Right now the assertion builds "app.log", "app.log.1" and "app.log.2" by hand. It appends ".gz" when compress is on and the name is not "app.log", then compares the result to the file names in the folder, sorted. So the test encodes its own copy of the naming rule. The content checks just below already call log.GetLogPartPath(0..2), which means the log's own naming is trusted there but re-derived here. I'd rather compare full paths against GetLogPartPath for parts 0, 1 and 2, so one source of truth decides the names. That also drops the Path.GetFileName projection, since both sides become full paths.

One edge case is ordering. The expected list comes in index order and the actual list is sorted by ordinal-ish OrderBy, so "app.log" must sort before "app.log.1" and "app.log.1" before "app.log.2". That holds whether or not the ".gz" suffix is present. The test should still pin down that exactly three files exist and that CurrentParts is 2.